The editor hot-fix loader keeps the debug-symbol bytes it reads from the hot-fix pdb file in a variable named `bdbBuffer`. That name looks like a typo and misleads readers about what the buffer holds. It should be named after the pdb it contains, with no change in behaviour.

In `HotFixEditorGameLoad`, the code opens `_hotfixpdbPath` with a `FileStream` and allocates a byte array the length of the stream. It fills that array with a single `Read` call and passes it, along with `dllBuffer`, to `LoadILRuntime`. The array is called `bdbBuffer`, which doesn't match the pdb file it comes from and reads like a slip. I'll rename it to `pdbBuffer` at its declaration, the allocation, the `Read` call and the `LoadILRuntime` argument. Nothing else changes. The same pass also cleans up names like `m_Compare1`, `m_CacheLoad1` and `_nClientVersion` in the adapters and the bridge class, so this file follows the same pattern.

Since this is a pure rename of a local, the behaviour stays identical. The single `Read` still ignores its return value, and I'm leaving that alone in this rename. No external callers depend on the local name, so nothing outside the method has to change. A useful check is simply that the project still compiles. Loading in the editor should then pass the same pdb bytes to ILRuntime as before.